The opening and message-window drawing code hard-codes the tile size (24) in several places, writes the background brown as raw RGB values in two spots, and mixes raw white colour calls with the named white colour. The map, field and pathfinding code is being moved onto shared tile-size and map-size settings. This file should follow suit. It should draw exactly what it draws now, but read the tile size, background colour and white from the shared definitions. Then a change to tile size or palette happens in one place and cannot leave this screen out of step.

Today this opening/event screen clears the whole window with a box in DX.GetColor(178, 118, 90), sized from the 画面サイズX/画面サイズY entries of m_etcData. It does this in two loops: the plain update/draw loop and the message-paging loop that breaks once windowLineNum passes the end of messageList. WindowDraw fills the selection window in Color.Black and starts text at the window origin plus 24 + 5 on both axes. The tile drawer and the unit drawer cut 24×24 source rectangles out of textureField and draw them with DrawDouble. The unit drawer places each unit at its grid position times 24 times 2. The tile drawer uses Color.White-equivalent DX.GetColor(255, 255, 255), while the unit drawer already uses Color.White.

The need is consistency, not a visible bug. The field scene and the map and pathfinding code are switching to GameManager.tileSize, GameManager.mapSizeX/Y/Z, Color.Black and Color.White. If this file keeps its literal 24s, changing the tile size would make the opening screen cut wrong sprite rectangles and misplace text while everything else adapts. Raw RGB calls for colours that already have names also make it hard to see that two draws share one palette entry.

I'll replace each 24 that means "one tile" with GameManager.tileSize. That covers the source rectangle widths and heights, the unit position multiplier and the text inset in WindowDraw. The 5-pixel padding stays a literal, since it is a margin rather than a tile measure. The two background clears will use a named background colour, Color.Back, which has to carry the same 178/118/90 value so the screen looks identical. The tile drawer's white becomes Color.White. I'll also pass DX.TRUE instead of 1 for the fill flag on DrawBox, matching the field scene's change, so the intent reads as "filled" rather than a bare number. A global search-and-replace of 24 would be wrong, because some numbers like it are not tile sizes. I'm going call by call instead.

One edge case is the tile drawer's own position scaling. It multiplies position by 48, which is probably tileSize doubled for DrawDouble, the same product the unit drawer now spells out. I'm not touching it here, but it still needs a look. If tileSize ever changes, tiles and units on this screen would drift apart. The unit drawer's expression now multiplies by GameManager.tileSize and then by 2. Since these are integer-valued factors on a Vector2, the result matches the old one as long as tileSize is 24.

Other pieces must line up. GameManager.tileSize has to be reachable as a static from this class, and Color.Back must exist next to Color.Black and Color.White. I should check where that Color type is defined and that Back doesn't clash with anything. The other files being converted use the same names, so one definition serves all of them.

A test should pin down that nothing changes on screen. tileSize should equal 24, and Color.Back should equal DX.GetColor(178, 118, 90). A unit at grid (x, y) should land at (48x, 48y). The selection window text should start 29 pixels in from the window's 画像X/画像Y. A screenshot comparison of the opening and a paged message before and after would catch any slip in the colour or rectangle values.